The internal OFX serialization helpers are called by different names in different places, and some of those names are hard to read. The same base-class step shows up as WriteAttributes in one place, Save in another, WriteBaseElement in a third, and short unclear names elsewhere. Account and extension writers have the same problem. This makes it hard to trace how a message is written or to see that two call sites do the same thing. Each shared helper should have one descriptive name that is used everywhere it is called. The XML produced must stay exactly the same.

In the Signup code, every wrapper's write method has the same shape. It opens the element, then calls WriteAttributes for the inherited base fields, then writes OfxExtension through Save if one is set, then the payload. This holds for the account request and response, the change-user-info request, response and sync wrappers, the enroll request and response, and the sync request. The account-from and account-to branches also call Save on BankAccount, CreditCardAccount and InvestmentAccount, with tag names picked from the runtime type. Elsewhere, in the Bank and WireTransfer areas, the same helpers are reached as Save(writer), WriteBaseElement, WriteOfxElement, or short names like hkw, hks, hva, iqj and jzg. One operation carries four or five names, and Save is overloaded so heavily that a reader can't tell which level of the tree it writes.

WriteAttributes is also misleading. The comments in other files say this step writes "the base sync fields", and they come out as child content, so the name probably misdescribes what the helper does. The comments beside the calls here still talk about attributes. They still need a look, but the ordering they insist on is real and must not move: base fields first, then the extension, then the payload.

I'm giving each base helper a name that says which base type it serves and that it writes elements. WriteTransactionRequestElements and WriteTransactionResponseElements go on the transaction wrappers. WriteSyncRequestElements and WriteSyncResponseElements go on the sync wrappers. The request/response split matters here. In this file the single name WriteAttributes hides that the account, change-user-info and enroll requests and the sync request each call a different base than their responses, and the new names make that visible at the call site. The extension writer becomes WriteXml. Bank and credit-card accounts get WriteAccount, investment accounts get WriteXml, and loan accounts get WriteLoanAccountElement.

I considered keeping Save as the common verb and only fixing the odd names. But Save is already the name of the element-level method on many of these types, so leaving it on the inner helpers keeps the overload confusion in place. I also don't want behaviour changes mixed in. No ordering, null checks or tag names move, so any difference in output would point to a mistake in the rename.

The definitions change too: the base request, response and sync classes, the extension type, and each account class. Every caller across the Bank, WireTransfer and Signup areas has to switch at the same time, or the build breaks. The compiler will catch missed call sites. It won't catch a call that binds to a different overload that is still named Save with the same parameters, so I'll check each account type's remaining Save members carefully. The PresentmentAccount branches and any other namespaces that call these helpers still need a look.

Tests should pin the serialized output of each Signup wrapper to what it is today. That means with and without an OfxExtension, so a null extension still writes nothing. It should cover each account type in the from and to positions, with the expected tag names. It should also cover an empty sync request, which should still hold only the base fields and the extension. Base fields must come before any child element in every case.